The "加粗底图线" (thicken base line) command misbehaves when the user cancels the model-line pick or picks something that is not a model line. Today the exception escapes the command's Execute instead of the command ending with a Failed result, which is disruptive inside Revit. Separately, the extensible-storage schema the command builds has no name, and it should be named. The command should fail cleanly in both pick cases and produce a properly named schema.

Right now Execute calls selection.PickObjects, casts the first picked element to ModelLine, and reads both endpoints of its LocationCurve before the try block opens. The existing comment says it outright: a cancelled pick or a non-ModelLine element throws out of Execute rather than reaching the handler that returns Failed. The simplest fix is to move that whole pick-and-read sequence to the top of the try block. startPoint, endPoint, and modelLine are then scoped to the try. That is fine as long as nothing after the try uses them, and I still need to confirm that. I'm keeping the cast as a hard cast rather than switching to `as` with a null check. A wrong element type then lands in the same catch path as a cancel, and I don't have to add a second failure branch. I'll rewrite the comment to match the new behavior.

The schema helper calls SchemaBuilder(GUID) and sets access levels but never calls SetSchemaName. I'll give it the name "LzBoostLineInfoSchema" so the schema is properly named. To test this, cancel the pick and check that Failed comes back with no unhandled exception. Pick a wall and expect the same. Pick a model line and confirm the schema gets created under that name.